The length constants in the consts classes (MachineMonitorConsts, MachineComPortConsts, LabelQueueConsts, MachineOperationLogConsts, KittingConsts and probably others) are named like MDCodeLength or ServerNameLength. They are now to be known by names ending in MaxLength, since each is an upper limit and not a fixed length. The create and update DTOs across the ProductionScheduling modules still refer to the old names, so they need to follow along for the solution to build. The length checks on each field should keep working exactly as before. Only the names of the constants they point to change.

In MachineMonitorUpdateDto every string property (MDCode, MachineSerialNo, ServerName, DatabaseName, UserName, Password, FeedbackFilePath, MachiningFilePath, TableName, Upi, Status, Handler) has a StringLength attribute tied to a MachineMonitorConsts field ending in "Length". StringLength's single argument is a maximum, so those names suggest a fixed size that isn't really enforced. The constants are being renamed to the MaxLength form, and once the old names are gone, every reference has to move with them.

I'm only swapping each constant reference for its MaxLength counterpart, keeping the property-to-constant mapping one to one. I considered keeping the old names as aliases beside the new ones, but that would leave two names for the same limit and invite drift. A plain rename is cleaner. The Required attributes, the enum properties MachiningType and MachineFeedbackType, and the property names and types stay untouched. I leave the odd trailing space after the MDCode attribute alone too. The same mechanical change is needed in MachineMonitorCreateDto, the MachineComPort, LabelQueue, MachineOperationLog and Kitting DTOs, and probably anywhere else these constants are used. That likely includes EF Core entity configuration such as HasMaxLength calls, and the domain entities, which still need a look. A missed reference simply won't compile, so the build will catch it.

The main thing to pin down is that the values behind the new names match the old ones. Otherwise validation limits or the database column sizes could shift without anyone noticing. A useful test would post a value exactly at the maximum and one just over it for a field or two, such as MDCode and Password. The value at the limit should pass and the one over it should fail, the same as before the rename. If migrations are generated, a model snapshot with no column-length changes would confirm the same thing.